The block that reads a part's size and side thicknesses into its root space uses opaque local names like nsetx, nsety, nsetz, ind and phitX. These make it hard to see which property feeds which argument, especially since SetSize takes x, z, y in that order. Rename them to say what they hold, with no change in behaviour.

Today, when pa.RootSpace is not null, the code reads x_len, y_len and z_len into three doubles that default to 0. It then walks eSpaceSide from rssLeft through rssFront, and for each side it looks up the property name in ConstStrDefines. It sets the side's thickness only if SafeGetValue succeeds. Last, it calls SetSize with x, z, y in that order and collects sub-parts. None of that is wrong, but the names nsetx, nsetz, nsety, ind and phitX hide meaning. The odd argument order of SetSize makes it easy to swap two values while reading or editing. I'll rename them to xLen, yLen, zLen, side and thickness, so each variable matches its property key and what it holds.

This is a pure rename inside one method. I keep the declaration order, the SafeGetValue calls, the loop bounds, the condition and the SetSize(x, z, y) argument order exactly as they are. I am not reordering SetSize's parameters, because that would change a method signature other callers probably depend on. Nothing outside this block needs to change. Any test should still confirm that missing size properties give 0 and missing thicknesses leave the space's value untouched.